The start menu tests for purchases, daily login and reminders, and Google Play leaderboards carry job codes such as J7, J8, J9 and J26 in their method names and in the file's header comment. Those codes point to a job list that a reader of the test suite has no way to look up, so they add noise and make the test names harder to scan in runner output. The tests should be named only by the behaviour they check, with the header comment describing the same areas in plain words. Test bodies and what they assert should stay exactly as they are.

Right now every test method in this class begins with a job prefix: J7_ on the two purchase tests, J8_ on the daily prize tests, J26_ on the pause notification test and J9_ on the two leaderboard tests. The header comment also names "jobs J7-J9 and J26". The rest of each name already describes the behaviour, for example PurchasesUnlockCharactersAddCoinsAndTrackRevenueAndRestoreWalksTheOwnedList or LeaderboardNamesFollowTheLanguage. So the prefix adds nothing a reader can use, and it pins the tests to a numbering scheme that may not stay stable.

The plan is to drop the prefix from each method name and reword the header so it lists the areas covered: purchases, daily login and reminders, and Google Play leaderboards. I considered keeping the codes as a trait or attribute so tests could still be filtered by job. Doing that would keep the same untraceable reference in another form. The descriptive names are already distinct, and the xUnit Fact and Theory attributes, including the InlineData rows for the paid SKUs, do not depend on the method names. So a plain rename is enough. Nothing inside the bodies changes: Menu, Showcase, LaunchWithDates, the Game.Active and Game.Logged checks, and PlayGamesPlatform.ReportedScores.Clear all stay as they are.

One thing to watch is that no two methods in the class end up with the same name once the prefixes are gone. The J8 pair becomes DailyPrizeAfterSixHoursOnceAndTheReminderToggle and NoPrizeOnFirstLaunchOrBeforeSixHours. The J9 pair becomes LeaderboardPanelListsTheBoardsAndPostsTheStoredScore and LeaderboardNamesFollowTheLanguage. Neither pair collides. The other test files in this change probably carry the same kind of prefixes and get the same treatment. I should also check whether anything selects these tests by the old names, such as a CI filter expression or a playlist, since a filter on "J7_" would then match nothing.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers and runs the same number of cases, with the three InlineData rows of PaidPurchasesUnlockTheDatabasesName intact, and that all of them still pass under their new names.